The 038 reader can't resolve several polygon-connect primitive names it meets: PolygonConnectVia, PolygonConnectPAD and PolygonConnectTrack. It should accept these spellings so those values read correctly. The enum's declared range should also cover every value it now holds, rather than stopping early.

Today TPolygonConnectPrimitiveType runs from ePolyPadAndVia up to eConnectPrimitive_PolyOrCopper. TPolygonConnectPrimitiveTypeConsts sets First to ePolyPadAndVia and Last to eConnectPrimitive_PolyOrCopper. The 038 code reads names the enum doesn't have. One of them, PolygonConnectVia, clearly names the existing ePolyVia kind, so I make it an alias with the same value rather than a separate member. Otherwise it would carry a different number and break comparisons. PolygonConnectPAD and PolygonConnectTrack have no match here, so they become new kinds.

The order matters. The two new kinds go right after eConnectPrimitive_PolyOrCopper so they take the next values, and the alias goes last so it can't shift anything. Last then moves to PolygonConnectTrack. A test should check that PolygonConnectVia equals ePolyVia and that the new kinds fall between First and Last. Any switch statements or First..Last loops over this enum probably need a look for the new kinds. The same treatment applies to the related enums that 038 reads.